The test harness currently empties the machine's real COM+ catalog every time a test opens a main window. A fresh window therefore never sees an install from an earlier window within the same test, and any real COM+ applications on the machine are wiped. Each test store needs its own empty catalog, one that outlasts window reopens, so tests can check that an install persists until it is uninstalled.

Right now OpenMainForm builds a COMAdmin.COMAdminCatalogClass, gets the "Applications" collection, and removes entries until Count is zero. Then it resets InstAllForm and frmAddEdit. That gives every window a clean slate, but the state is tied to the window rather than to the test's store. A test that installs, closes the form and reopens it can't observe the install, because the reopen wipes it. It also clears the real machine catalog. I want the catalog's lifetime to match the store's. NewStore already creates a unique temp root and points EXCHANGE_STORE at it. I'll also set COMADMIN_CATALOG to root & ".catalog". Since that path is fresh for each store, the catalog starts empty without any clearing loop, and OpenMainForm can drop the loop entirely.

This depends on the COM+ access layer, probably basComPlus or whatever wraps COMAdmin, reading COMADMIN_CATALOG. That still needs a look and may need changing. The tests should pin down that a priority of "123" set before install comes back in a reopened window showing Installed. After uninstalling and reopening, Label8 should read that "ChangeMessageClassPF" is not installed. The direct CheckComPlusAppExists assertions can go, since reopening the window now covers that behaviour.